Clicking the main form's button for saving the current settings does not keep anything. The output units, energy equation, RUSLE filters and intensity interval, gap and breakpoint choices, and the other-output options all have to be set again at every start. I want that button to save the options as they stand now. The next time the program starts, the form should show them again, and data processing should follow them. The file that ships with the program must still be read the same way, so that older setups keep working.

At startup, Me.Load reads its defaults from record 1 of the settings file named by INIFile, as an iniTypes.RISTDefaults record, and sets the form's controls from it. Nothing writes that record back. Cmd_Save_Current has no Click handler, so the button does nothing and the file only ever holds the shipped values. The fix is a handler that fills a RISTDefaults from the controls and writes it to record 1 with random-access FilePut. That is the same layout Load reads with FileGet, so one format serves both directions.

I could keep the choices in a separate settings store instead. But then Load would need a second source, and the two could drift apart. Writing the same record keeps a single source of truth, and the shipped file stays readable. What matters is that every field is stored in the coding Load expects to decode. I still need to check this field by field against Load.

Each kind of control needs a coding. A checked box is True, which is -1 in VB, so -CShort(checked) gives 1 when ticked and 0 when not. The filter options are bit sums: precipitation is 1, intensity 2, duration 4, built the same way for RUSLE and for other output. Radio groups become an index through Array.FindIndex with a "checked" predicate. The energy equation stays 0-based, while the RUSLE and other-output intensity intervals are stored 1-based. rusle_omit_opts is 2 for "any" and otherwise 1, and OtherOutput is 2 or 3. DefFileType is the combo index plus 1, and SBPrecipUnits follows OutputUnits. NumFileTypes and the default input and output directories come from the globals that are already loaded, not from controls.

There are edge cases. If no button in a radio group is checked, FindIndex returns -1. The equation would then be stored as -1 and the intensity interval as 0, and Load would have to cope with that. Val turns text that is not a number into 0, so a bad entry in a box saves as zero rather than failing. The write replaces record 1 in place. Because the record type is unchanged, the file's layout stays compatible.

The test should change a wide spread of options and press the save button. Then it should start the form again and check that every control comes back: metric units, equation 3, the 10 mm RUSLE precipitation threshold with only that filter ticked, the 60-minute interval, the gap and breakpoint boxes, and the other-output choices with the 10-minute interval and the 0.5 duration. It should also run processing on a small set of storms. The report should show the mm column heading, keep the 17.78 mm storm of 03/01/2001, and leave out the 5.08 mm storm of 03/20/2001, which is under the saved threshold. This proves the saved values govern processing, not just the display. Because the test overwrites the real settings file, it must copy the shipped bytes first and put them back when it is disposed.